Resources stay held longer than they should. After the settings and data XML files are read, they seem to stay locked, even when reading fails. A serial port that is probed but gives no reply is left open, so it cannot be tried again or used by anything else. On shutdown the port and both timers are not released. All of these should be let go once they are no longer needed.

Right now the cleanup method has an empty try block ahead of its finally, so myRecordTimer, myTimeoutTimer and myPort are never closed there. The probe method catches any failure, sets _res to an empty string and returns, but it leaves myPort open. Both XML read methods create the XmlReader as a local inside the try and never close it. The file handle therefore stays open until the garbage collector gets to it. That covers success and failure alike, which is probably why a later save can hit a locked file.

For the readers I declare xr as null before the try and close it in a new finally. This keeps the existing catch blocks where they are: one shows the "Error on read" message box and the other swallows the error. A using block would also work, but it would mean moving those catches around. The null check covers the case where XmlReader.Create itself throws, for example on a bad path. myPort also gets a null check in both places because it may never have been created. The language reader in the other file needs the same finally. Tests should check three things. A file can be opened for writing right after a read, including a failed read. A port that fails the probe can be opened again. Neither timer fires after cleanup.